The Sage 50 accounts provider goes by two different names in the code. Some places test the provider setting against `Sage50` and others against `SageLine50`. The settings group and the check methods, meanwhile, already say `SageL50`. A reader cannot tell at a glance whether these are one provider or several, and a mismatch could quietly send purchase orders, credits or invoices down the wrong branch. I want every provider check in the data layer to use one name that matches the existing `SageL50` settings and method naming. Posting behaviour for Sage 50 users must not change.

Every Sage 50 branch in this purchase-order code tests `Settings.Accounts.Provider == Accounting.AccountsProvider.Sage50`. That covers the dispatch to `CheckForAccountsSageL50`, the choice of order number from `Settings.Accounts.SageL50.UseGarroraNumbers`, the nominal and department roll-up, the S1/S2 stock code split on `item.TaxRate`, and the project-link guard. The order-number, nominal, department and project-link branches then read their options from `Settings.Accounts.SageL50`. One of the sibling invoice files compares against `AccountsProvider.SageLine50` for the same provider. So the identifier for a single provider is spelled two ways in the enum references, and a third way in the settings.

I want one spelling, and I'll use the one that already appears in the settings and method names. Every comparison against the enum gets updated to that name, in this file and in the credit and invoice files. A `Sage50` and `SageLine50` left behind as aliases would be simpler. I don't want that, because it keeps the ambiguity I'm trying to remove: a reader would still have to check whether two members share a value. A real rename also makes the compiler find every reference I miss. The provider classes under `Accounting.Providers.Sage50` have a different job. I'm leaving that namespace and `SageAccountsProvider` as they are, because renaming them is a larger change with its own callers. The "Sage 50" wording in comments also stays.

The main risk is persisted data. If the provider setting is saved by name rather than by number, existing configurations may not load under the new name. I still need to look at how `Settings.Accounts.Provider` is serialised, and make sure the member keeps its numeric value. I also need to keep the conditions exactly as they are apart from the identifier. The mixed `&&`/`||` expressions in the nominal and department checks depend on `&&` binding tighter. That gives "Sage 50 with the company setting off, or Xero with its setting off" for nominals, and "Sage 50 with the company department off, or any Xero" for departments. I'm not adding parentheses or otherwise touching those conditions.

Beyond this file, the credit and invoice classes need the same substitution, including the delivery-address, invoice-number and tax-code branches. Further files probably need it too, such as settings screens and provider factories. Any other dispatch on `AccountsProvider` needs a look as well. The build should flag any remaining old spellings once the enum member itself is renamed.

For tests, with the provider set to Sage 50, a purchase order should still:
- take its own number when `UseGarroraNumbers` is on, and "0" otherwise;
- get stock code S1 for taxed lines and S2 for zero-rated ones;
- adopt a shared item nominal only when `UseCompanyNominal` is off;
- route the accounting check through `CheckForAccountsSageL50`.

Xero runs of the same paths should be unaffected. A round-trip of saved settings should confirm that an existing Sage 50 configuration still loads as Sage 50.